When an enemy's weapon makes a noise, such as a club, a guard who hears it registers the weapon object itself as the thing he heard, not the person holding it. He should take the sound as coming from the holder, so his detection and reaction follow the actual enemy.

In ProcessSound, for a relation of Enemy and for any other relation that is not None, the instigator is set to `owner`. A sound can be owned by a weapon object, so the hearing, and any detection that follows from it, lands on the club and not on the man carrying it. The method already has a local `source`, which I take to be the owner resolved to the weapon's holder, and which the relation is probably judged on. Pointing both branches at `source` is simpler than re-resolving the holder in each branch. The allied branch stays as it is: it still points at the ally's target and marks the hearing second-hand. I still need to check that `source` falls back to the owner itself when the owner is not a weapon.

The test should pin this down. I put an enemy guard behind another guard, out of his sight, and play a Major noise whose owner is the enemy's "Club" child. The test checks two things. First, the guard's detection of the enemy rises above None within the wait. Second, the guard has no detection at all for the club. For this, the test helper's Noise needs an optional owner to set on the SoundSource.